The catalog editor (007) can't be built or started on its own because its form resource file, holding the toolbar image list and the window icon, is missing: those images never shipped. The placeholder-resource script already covers the designer's forms (062) and the core library (010). It should also produce the editor's resources, so the editor can be compiled and launched alongside the other projects.

The script writes .resx files of blank placeholder images. For 062 it writes the tab-page and option images plus a "$this.Icon" from the shared appIcon. For 010 it writes the gallery and category icons. Nothing exists for 007_NormeTix/src/frmCatalogEditor.resx. The form's designer code probably expects an ilToolbar.ImageStream and the window icon, so without the file the editor won't build or load its toolbar.

I'll add one more ResXResourceWriter block for that path. It reuses the same ImageStream helper with 16-pixel images and reuses appIcon, so the editor gets the same placeholder icon as the designer. The image keys I'll give are Close, Delete, New, Open and Save. I still need to check these against the key names the form's toolbar commands use, because a mismatch would leave buttons without images. The header comment should name 007 next to 062 and 010. The .resx is kept in the repository, so I'll regenerate it with the mcs/mono commands and commit the output. Other edits to the editor happen elsewhere, such as the Paseo renames and its Program entry point. The check that matters is that the form loads without a resource exception and that the image list holds five 16×16 images with those keys.